The video layout code in the IsFitVideo controls converts values that are already integers with Convert.ToInt32 before casting them to VideoDivEnum. The extra call adds noise and makes readers wonder whether a conversion is needed. Behaviour must stay exactly the same.

When a single player is opened or the backed-up layout is restored, the control builds a VideoDivEnum from a number. In one place that number is the local int layoutNum, set to 1. In the other it is btn_Tag_bk, which is compared with the literal 1 and is probably an int field holding the previous layout. Both are passed through Convert.ToInt32 and then cast. For an int, that call just returns its argument. It suggests a type mismatch that does not exist, so I am dropping it and casting directly to VideoDivEnum.

A direct cast compiles from a numeric type, and also from object or another enum type. If btn_Tag_bk turns out to be a wider integer, the cast would silently truncate where Convert.ToInt32 would throw, so I need to check its declaration. Layout values are small anyway. Nothing else needs to change. A test should confirm that restoring a saved layout still calls ChangVideoLayout with the same enum value, and that the single-view branch still uses layout 1.